The connection hint lookup still refers to enum members that have been renamed or dropped, namely DatabaseType.Oracle and DatabaseType.Dameng, so the code no longer compiles. Oracle errors should keep their hints, and TimescaleDB errors should get the same hints PostgreSQL errors get.

ConnectionHints maps an error message to a hint key with a switch on DatabaseType. One arm matches DatabaseType.Oracle and checks for ORA-01017, ORA-12514/ORA-12505 and ORA-01033. Another arm matches PostgreSql or Dameng and looks for "password", "does not exist" and timeout text. The enum has probably been reshaped. Other code now uses OracleDatabase, MongoDb, Iris and Cache, so the old member names here no longer resolve.

The Oracle arm only needs the new name. Its ORA-code checks stay as they are. For the second arm, TimescaleDB is built on PostgreSQL and probably reports the same server messages. Pairing it with PostgreSql is more natural than giving it its own arm. I still need to check whether Dameng exists anywhere else in the project and, if so, where its hints should come from now. A test should pin that an OracleDatabase ORA-01017 message returns app.hint.orarange, and that a TimescaleDb message containing "password" returns app.hint.msrange, the same as PostgreSql.